The biclustering view, the hierarchical clustering view, the profile column view's axis and the histogram each work out the finite min/max range of expression values with their own copy of the same loop. The copies have already drifted apart in small ways. There should be one shared definition of this range so that all views scale colours and axes the same way.

The profile result has GetValueRange, which runs over matrixData by row and expression column. It skips NaN and infinity, keeps float min and max, and falls back to 0 and 1 when nothing is finite. The biclustering and hierarchical clustering views have the same loop in double. The histogram has its own GetRange, which also widens a single value v to v - 0.5 through v + 0.5. So the same rule is repeated four times, and there is already a float-versus-double difference. I'll put one internal helper that takes the values as IEnumerable of floats and returns double min and max, and have every caller use it.

I won't add the single-value widening to the helper. It stays inline in the histogram's GetParameters, because only the histogram needs it. The profile view's axis already handles min == max with its own margin of 1. For the profile view that means switching min, max and margin to double and reading matrixData.ExpressionValues directly, so GetValueRange can go.

The test that checked GetValueRange returning 0 and 9 has to go. A test of the shared helper should cover three cases: NaN and infinity are skipped, the fallback is 0 and 1, and the result stays exact with no widening.